There is no test for how the rifle behaves with ammunition. In the normal game the rifle should do nothing when it is empty: clicking with it should produce no bullet. Once the player picks up the ammunition lying on the floor further right in the level, the crafting screen should offer a "Reload" step. After reloading, the rifle should actually fire. The editor-style run fires without ammunition, so that path cannot catch a regression here. The intro-run level description should also mention that ammunition is present.

The test class covers islanda-050-005 as reached from the intro: a pick and a rifle on the shelf, a crate, a chicken, and farming dirt with a seed. The header comment lists what is in the level, but it leaves out the ammunition on the floor to the right, so I extend it. The existing tests drive the game through GameRun scripts and inspect screen dumps line by line. A new test fits that pattern. It has to run with GameRun.Play("normal") followed by intoTheNextLevel, because under the editor run the rifle fires freely and the test would prove nothing.

The script first takes the rifle from the shelf using the same mouse coordinates the other tests use. It selects slot 1, aims, clicks, and dumps the screen. That first screen must contain no line starting with `object "bullet"`. Next the script picks up ammo twice by name and opens the Crafting Screen Button. It drags the rifle and then the ammunition into the crafting area and dumps again. The second screen should show `text "Reload" at 700 400`. I then click Reload, drag the result back to the slot, escape, and fire again. The third screen must contain a bullet object. Because I reuse one fire snippet for both shots, the only difference between them is the reload.

The coordinates for the crafting drag (80 828 and 240 828 as hotbar slots, 700/750 450 as drop points) are assumptions about the layout that I still need to check against the running game. If the Reload label lands elsewhere, the exact-position assertion will fail, and that is intended, because it pins the UI. The frame counts are generous so animations can settle.